The comment in DoParse says a #define takes effect only from its own line onward. That is not what the parser does, so anyone reading it will misjudge which lines a define reaches. The comments should describe the actual scope accurately.

DoParse creates one defineList and one defineReplaceHash before the loop. For each directive line, newLine.DefineList and newLine.DefineReplaceHash are set to those same objects, not to copies. Because every line holds a reference to the shared list and table, the later #define lines are already in them by the time output is written. So a define reaches lines above it as well as below. The claim "from its line on" is wrong. The part that is true is that block nesting does not matter.

I am changing comments only. The first comment keeps just the block-independence claim. The second comment, at the point of the assignments, says the list and table are shared, since that is the cause. I am not changing behaviour here, so no test result moves. Whether whole-file scope is really intended still needs a separate look.